Tidy up leftover redundancy in the course syllabus view model. The property-changed handler raises the Background notification twice in a row, and the unit-selection loop spells out generic type arguments the compiler already infers. The goal is cleaner code with identical behavior, in step with similar cleanups elsewhere.

In CourseSyllabusViewModel, the handler that refreshes bindings calls OnPropertyChanged(nameof(Background)) twice back to back, and the second call is also misindented. The duplicate only makes listeners re-read Background a second time, so dropping it changes nothing observable. In the method that sets Repo.Account.SelectedUnit, the loop calls SelectMany<ChapterDTO, UnitDTO>(c => c.Units). That probably infers the same types without the explicit arguments, since Chapters presumably holds ChapterDTO and Units holds UnitDTO. If Units were declared as some other unit type, though, inference would pick that type and the equality check against unit could bind differently, so I want to confirm the declarations. I am leaving the rest of the loop alone: it still marks exactly one unit Selected, the one equal to unit.

This goes together with similar tidying in other files: a duplicated NotifyPropertyChangedFor attribute and redundant casts in the EF configuration. No test should change. At most, an existing test that checks selection leaves a single Selected unit should still pass, and so should one that checks Background is notified when the course changes.